The staff import page has three problems. Clicking import without choosing a file still goes ahead with an empty path instead of telling the user to pick a file. Two uploads in the same second get the same temp file name, so one overwrites the other. Staff whose department text matches no known department end up with a blank department. What's wanted is a clear "请选择文件" message, separate temp files for each upload, and the original department text kept when no match is found.

Right now Button1_Click only sets exel_url when FileUpload1.HasFile is true. If it is false, exel_url stays an empty string and still goes to ExcelHelper.ExcelToTable. I'll add an else branch that calls Helper.Result with "请选择文件" and returns, the same way the wrong-extension case already stops. The temp name is "../temp/" plus the timestamp to the second, so concurrent uploads collide. I'll append Guid.NewGuid().ToString("N") after the timestamp. The timestamp stays useful for telling when a file came in, and the guid makes each name unique. The other import page builds its path the same way and needs the same fix.

The final update sets dept=deptname from a left join on fulldeptname. With no matching hr_dept row, deptname is null, so the text the user imported is wiped out. Switching to isnull(deptname, dept) keeps the imported text, and deptid still comes out null as before. I don't want an inner join here: it would skip the row entirely and leave the full path in dept without clearing deptid. The comment above the update needs rewording to match.

Tests should cover two things. A post with no file should produce "请选择文件". A staff row with an unknown department should keep "无此部门" in dept while deptid stays null.